The account manager no longer lines up with the reworked broker client. The client's approve, deny and disable calls, its account-changes long-poll, the paging parameters on the account listing, and the shapes of the rows and change batches it returns have all changed. As a result, the manager no longer builds or talks to the broker correctly. I want approve, deny and disable actions, the initial snapshot load and the ongoing change watch to work again against the current client, with the same behaviour as before. Account administration in the host depends on this.

Right now the action path in AuthServerAccountManager picks ApproveAccountAsync, DenyAccountAsync or LockAccountAsync based on the AuthServerAction. It merges the returned row and hands back row.UserId. The watch loop loads a snapshot if it has no cursor yet. It then calls this.broker.WatchAccountsAsync with the cursor and RetryDelay, merges changes.Rows under changes.Broker, and moves to changes.Cursor. Snapshot paging passes snapshot and pageToken to GetAccountsAsync. None of these names match the client any more. The action calls are now ApproveAsync, DenyAsync and DisableAsync. The row identifier is AccountId. Changes come from a client method that takes a session. The paging parameters are snapshotId and page.

I am keeping the manager's structure and only re-pointing it. The watch loop asks this.broker.GetSessionAsync for a client and session on every iteration, the same way the action path already does. It does not hold a session across polls, so a refreshed session is probably picked up between long-polls. The change batch no longer reports which broker it came from, so I merge under the url the loop was started with. That url is also what LoadSnapshotAsync already receives, so snapshot rows and change rows are probably tagged consistently. The "_" arm still covers the third action, which now maps to a disable call instead of a lock call. I need to check that this is the same broker operation and not just a rename. Building BrokerAccountView with trailing defaults lets callers that only know the broker and status leave out the rest. I still need to review those callers.

Tests should pin down several things. Each action reaches the matching client call with the session, account id and expected revision, and the return value is the row's AccountId. The watch loop merges changes.Accounts under the configured url and advances to NextCursor. An empty long-poll answer still advances the cursor. Later snapshot pages pass the first page's SnapshotId.